The local variable names in the memo editor's event handlers are misleading. In the Time2, Time3 and Time4 insert handlers, the caret position is held in a variable called time2 (time1 in Time1). The bold and font-size handlers call the whole style ftBold and the family and size ftFamilyBig and ftSizeBig, even in the handlers that make text smaller. The handlers also name the same value differently across the file. These names make the code hard to read and easy to misedit. I want consistent names that describe what each value holds, with no change in behaviour.

Each time-insert handler in this file does the same thing. It reads txbMemo.SelectionStart, collapses the selection to that point with Select(pos, 0), and writes the menu item's Text as the SelectedText. It then puts SelectionStart back to the saved position. The saved value is a caret index, not a time. Yet it is called time1 in the first handler and time2 in the second, third and fourth. A reader of Time3TextBoxMenuItem_Click would reasonably ask what time2 has to do with it. I plan to call it selectionStart in all four, because that is exactly what it is.

The font handlers have the same problem. ftBold holds SelectionFont.Style, the full FontStyle, which may include italic or underline and not just bold. The code depends on that: it ORs FontStyle.Bold in to turn bold on and XORs it out to turn bold off, keeping the other flags. Calling the whole style "bold" hides why the XOR is correct. I'll rename it to ftStyle. The size handlers use ftFamilyBig and ftSizeBig even in smallTextBoxMenuItem_Click and in the Shift+Alt+R branch, which shrink text with Math.Max(size - 1, 1). The "Big" suffix there is simply wrong, so ftFamily and ftSize it is.

This is only a rename of locals within each method, so I don't need a shared helper. The bold, enlarge and shrink logic does appear twice, once in the menu handlers and again in txbMemo_KeyDown for Shift+Alt+B, E and R. Pulling it into shared methods would be a reasonable next step. But it would change structure and call paths, and the goal here is readability with identical behaviour. Keeping the same names in both copies at least makes the duplication obvious and makes any later merge easy to check. Every renamed variable is a local inside a single method or if-block, so nothing else in the file refers to them.

A few details need care. The new names must not clash with fields or other identifiers in scope. Each KeyDown branch declares its own locals inside its own if-block, so reusing ftFamily, ftSize and ftStyle in the E and R branches is legal C#. I have to keep every operator the same: | for setting bold, ^ for clearing it, +1 for enlarging, and the Math.Max floor of 1 for shrinking. I also keep NullReferenceChangeDefaultFont() as the first call in each block, so SelectionFont is never null when it is read. The boldTextBoxMenuItem.Checked updates stay as they are.

The same cleanup is due in sibling forms. One uses rSS for the caret in its richTextBox1 time handlers, which should also become selectionStart for consistency. Another has file1, path1, directoryInfo1 and f1 in the config check and backup restore, and a memo list that calls the .sif path memoFile. I'll rename those along the same lines so the project reads the same way throughout. The Korean comments stay untouched.

Since behaviour must not change, the build is the main check. Beyond that, a test should confirm a few things. Inserting each time string at a caret inside existing text leaves the caret at the insertion start. Toggling bold on italic text keeps the italic. Shrinking a size-1 font leaves it at 1. The Shift+Alt+B, E and R shortcuts should give the same results as their menu items.